On entering the movements page, the account selector shows nothing selected, even though the page behaves as if "Tous les comptes" were chosen. The selector and the page's own state should agree from the first display, so the user sees which account is shown.

In MouvementsViewModel, the generated CompteIndex property starts at 0 while ComptesChoix is still empty. The selector bound to it sits at -1 while its list is empty. When the list is first filled, the code probably sets the index to 0 for "Tous les comptes". Because the value does not change, no property-change notification is raised. The selector is never told to move and stays at -1, while the ViewModel believes 0 is selected.

Rather than forcing a notification by hand in the loading code, I start _compteIndex at -1, matching the selector's own empty state. The first fill then becomes a real change from -1 to 0, and the binding follows on its own. I still need to check any code that reads CompteIndex before the list is filled, since it would now see -1 and must not index into ComptesChoix with it. A headless test should open the demo window and assert that the selector's selected index and CompteIndex are equal right after entering the page.